The audio class in SelbeNor.Audio keeps three fields that track which music, voice and sound effect was requested last. They are named strLastMusik, strLastVoice and strLastSfx. That prefix suggests they hold strings, but they are AudioFile values compared against AudioFile.Null. Anyone reading the play and stop methods could mistake them for cue-name strings and mix them up with strLastSfxSpecial, which really is a string. Please rename these three fields so their names match their type. Playback behaviour must not change at all.

Right now the class declares three AudioFile fields, strLastMusik, strLastVoice and strLastSfx. The constructor area sets them to AudioFile.Null, and a comment there explains that Null means no cue of that kind has been started yet. PlayMusik compares strLastMusik with the requested audioFile. If they differ, it stops musikCue when the last value is not Null, picks a cue, plays it and stores the new value. If they are the same and the cue has ended, it goes to the IsPlaying branch instead. The voice method does the same with strLastVoice and the bUniquePlaying flag. PlaySfx uses strLastSfx to choose between starting a new cue and the looping branch. The stop methods reset the tracker to Null once they have stopped the matching cue.

The problem is only the naming. The "str" prefix is the convention this class uses for strings. strLastSfxSpecial, strSpecialCueName and strIngameMusik really are strings, and the stop methods compare cue.Name against strName. Next to those, strLastVoice reads like a cue name, not an enum value. That makes it easy to compare it with a string, or to believe the voice stop method resets it by name, when it actually sets an enum back to Null.

The fix is to rename the three fields to lastMusik, lastVoice and lastSfx. I am not switching to some other prefix scheme, because the class uses no prefix for its Cue fields such as musikCue and sfxCue. A bare descriptive name fits best. I am also leaving strLastSfxSpecial alone. It is a real string, compared by cue name, so its prefix is accurate. Changing the type or the tracking logic is out of scope. For example, I could track Cue references instead of enum values, but that would change when stops happen and when cues restart.

Each field is referenced in a limited set of places, so every use has to be updated together: the declaration, the initialisation, the comparisons and assignments in PlayMusik, the voice play method, PlaySfx and its loop branch, and the reset lines in the music, voice and sfx stop paths. The fields are private, so nothing outside the class can depend on the old names, and the compiler will catch any use I miss. Probably nothing else in the project refers to them, and a quick search will confirm it. The comments already describe the behaviour without naming the fields, so they stay as they are.

Every condition has to keep exactly its current form. In PlaySfx, the tracker is still stored before the cue lookup, so a repeated request for the same value goes to the loop branch. A request for Null still only records Null and does not stop the effect. The voice stop method still resets the tracker only when voiceCue is not null and its Name equals strName. Because this is a rename, all of that carries over unchanged.

A test should pin down behaviour, not names. Calling PlayMusik twice with the same value should not restart the cue while it is playing. Calling the music stop and then PlayMusik with the same value should start the cue again. A unique voice request repeated should be ignored, while a non-unique one should restart. PlaySfx repeated with bLoop true should go to the replay-if-ended branch. Passing these before and after the rename shows that only the identifiers changed.